The test helper class that builds the house scene for our tests is called `House`, which is too generic. It reads like a game type, and it is easy to confuse with real game code that deals with houses. Tests in several fixtures use it, including the little-things, electric and house tests. I want the helper renamed to `HouseScene` so its role as a scene builder is clear. Every caller should compile and behave exactly as before: same scene, same things, same layers.

The helper exposes a static `Build(scene, params string[] scenePeople)` that registers person and item prefabs and builds the world. It returns an instance holding `game`, `goods`, `dynimic`, `scroll` and similar fields. It also offers static factories `Thing`, `Box`, `Layer` and `Person`. In J19_CatBallDetergentCleanerAndFodderReactToDrags, the test builds "Home" and then creates the cat, ball, detergent, cleaner and fodder through `House.Thing` under `h.dynimic`. The only problem is the class name, so this is a pure rename with no change in behaviour.

I'm renaming the class itself instead of adding an alias or a derived type. A leftover `House` name would keep the confusion alive and would leave two ways to do the same thing. Inside the helper, the return type of `Build` and the `new House()` construction must change along with the class declaration. The helper file probably moves or gets renamed to match. Then every call site needs updating. In this file that means the local variable type `House h` and each `House.Thing` call. The electric tests use `House.Person`, `House.Layer`, `House.Box` and `House.Thing`, and the house tests use `House h = House.Build(...)`. I still need to search the whole project for other references, including any in comments or doc strings.

The arguments stay identical everywhere: the names "cat", "ball", "detergent", "cleaner" and "fodder", their positions, and the parent `h.dynimic`. No new test is needed. The existing suites compiling and passing unchanged is the check that nothing behavioural moved.